The chart painting code still reads several settings from places that no longer own them. The header-margin check uses View.Options.ShowHeader, not the chart's own title flag. Label colours come from View.TitleColor. Series colours go through PanNetColor's chart-colour mapping, not the stored ARGB values. The cursor readout uses the price-scale formatter. The result is that titles, colours and value text can disagree with the chart's real settings and with the market-specific formatting now used in the legend, axis labels and trend-line dialog. All painted values and colours should follow the chart and contract market consistently.

Today the paint routine reserves a left margin under the title only when View.Options.ShowHeader is set. It then measures chart.Header.ShapeBounds and adds 7 for the bottom of the title. Whether the header actually shows is a chart-level setting, so I want the check tied to View.Chart.ShowTitle. That way the margin and the visible title cannot drift apart. The cursor-tool readout is drawn only while cursorTool.YValue lies strictly between the vertical axis minimum and maximum. It takes its colour from View.TitleColor through PanNetColor.GetChartColor and its text from View.PriceScale.Formatter.

The other renderers are moving to View.Contract.Market.GetDisplayString for annotations, histogram labels, axis labels and the trend-line boxes. Right now the cursor label formats the same value another way, so the indicator label and the axis can show different precision for the same number. I'm switching it to GetDisplayString with the selected indicator. The colour comes from View.FontColor, and a zero still means "not set" and falls back to black, as the old guard did. For the bar series, colour-line tool and point series, the indicator colours now get decoded with Color.FromArgb and no longer go through PanNetColor's palette mapping. This probably assumes indicator.Color and View.FontColor hold full ARGB integers. I need to check how these values are saved and loaded.

Color.FromArgb on a value with a zero alpha byte gives a fully transparent colour. Any colour stored as plain RGB without alpha would vanish. So I need to confirm that stored colours carry alpha, or that they get migrated, before dropping the palette path. The zero check on FontColor catches only the unset case. The range test on YValue keeps its strict comparisons, so values exactly on the axis bounds still draw no label. Whether ShowTitle defaults to the same value ShowHeader had also needs a look, since it changes the top-left spacing.

A test should confirm three things. The margin is added only when ShowTitle is true. An indicator with a known ARGB colour paints its series and pen in exactly that colour. The cursor label text matches GetDisplayString for the same indicator and value, and it also matches the axis label for that value.